The quantity dialog's layout code subscribes directly to the form's DpiChanged event. Under Mono's WinForms that event does not exist, so the code cannot build or run there. The dialog should work under Mono as well. On .NET Framework it should still pull the window back onto the current screen's working area after a DPI change.

Today the layout setup uses AddHandler on window.DpiChanged with an inline lambda. That lambda takes the working area of the screen holding the window. It shrinks the window to fit inside that area, clamps the window's Location within it, and then calls applyLayout. The direct AddHandler binds to the event when the code is compiled. Mono's System.Windows.Forms has no DpiChanged on Form, so this reference is what breaks there.

I want to keep the behaviour where the event exists, so I'll look the event up by reflection with GetType(Form).GetEvent("DpiChanged"). The lambda becomes a plain EventHandler. When the event is found, I wrap the handler with Delegate.CreateDelegate using the event's own EventHandlerType and attach it with AddEventHandler. When it is missing, nothing is hooked and the dialog simply doesn't react to DPI changes. Conditional compilation would need separate builds, which is why I prefer reflection. The CreateDelegate conversion is needed because DpiChanged's handler type is probably DpiChangedEventHandler, not EventHandler. A test should check that the lookup returns Nothing without throwing when the event is absent. It should also check that the handler still clamps the window when the event exists.